Two export problems need fixing. When a budget list has more rows than the template's preset block, the rows inserted for the overflow come out unformatted, so the exported sheet looks inconsistent. Separately, the check for the source form's financial heading cell (key 311) needs to work with form ids that are numeric rather than Guids.

Today the budget export inserts budgetDtos.Count - 7 extra rows after styleStart whenever the count is above seven, and it uses RowFormatMode.None. The inserted rows therefore carry no borders, fonts or number formats, while the first rows keep the template styling. Passing FormatAsPrevious makes the new rows copy the styled row above them, and the later Import call then fills values into cells that are already formatted. Copying styles by hand after the insert would be extra work when the insert mode already does it. When there are seven rows or fewer, nothing is inserted and nothing changes. A test should export more than seven rows and check that the last row has the same style as styleStart.

IsCellFormula compares key.FormSoureId and key.FormId to formSoureId. Those InfoKey ids are probably long now, so I change the parameter to long. Every caller then has to pass a long, and I still need to check them. The dicTitleSoures parameter stays unused.